The sprite drawing code in PlainDraw, and in the other classes' draw methods, is cluttered with explicit float casts and with source rectangles wrapped as new Rectangle?(...). None of this changes what ends up on screen; it only makes already long SpriteBatch.Draw calls harder to read and review. I'd like these calls cleaned up so they read naturally, with no visible change: every sprite, vehicle, zombie sight marker and arrow must draw at exactly the same position, origin, tint, source region and flip as it does today.

Right now PlainDraw builds its screen position as this.X plus (float)CameraPositionX, and every origin is written as new Vector2((float)(width / 2), (float)(height / 2)). The source rectangles are passed as new Rectangle?(...) or new Rectangle?(this.GetSourceRect()), and the seated character is offset by position.Y - (float)seat. All of these casts and wrappers are things the compiler already does on its own. An int converts implicitly to float. A Rectangle converts implicitly to Rectangle? when the Draw overload wants a nullable source rectangle. So the explicit forms are noise, and in calls with nine or ten arguments they hide the parts that matter: which texture, which frame, which tint and which effect.

The one thing I have to check is that dropping a cast never moves a conversion to a different point in the arithmetic. In (float)(this.FrameWidth / 2) the integer division already happens before the cast. Writing this.FrameWidth / 2 and letting the Vector2 constructor convert it gives the same truncated value, so halving an odd width still truncates exactly as before. The same holds for vehicleFrameWidth / 2, vehicle.Height / 2 and t2dZombieSight's halves. In this.X + CameraPositionX, X is already float, so the int is promoted either way. I am careful not to turn any integer expression into a float one, or the reverse, because that would shift sprites by half a pixel. Overload choice stays the same too: int arguments still pick Vector2(float, float), and the null source rectangle for the zombie sight is left as is.

The same cleanup applies to the other draw methods that use this pattern: the arrow indicators, the turret with its life meter, the bullets, and the frame-animated background piece. It also covers constructors and updates that assign this.X = (float)X from int parameters. One draw call casts (float)(this.X + CameraPositionX) and (float)this.Y. There I should confirm the field types first. If X is an int, the addition still happens in integer math before conversion, so removing the cast keeps the result. The Rectangle-typed LifeMeter draw and the DrawString calls need no change.

There is no logic to test here beyond "nothing moved". A useful check renders a scene and compares frames, or asserts the computed positions and origins for a character in a car, one in a chair, a zombie with NoSpawn set, and a sprite with an odd frame width. That pins down that integer halving and the seat offset are unchanged. The build itself confirms that every call still resolves to the same Draw overload.